Several parts of the application log with level names that the logging level enum does not define, such as Error, Exception, Recoverable, Production, Info and Verbose. That code does not compile. Every such name should be accepted and treated as the matching existing level, so logging stays consistent.

The logging level enum currently ends with Debug, and the names the parts use probably do not match it. Some write Error, ERROR, error, MajorError or Exception where the enum has Errors. Others write Recoverable for a warning, Production for important messages, Info, DEBUG or Verbose. I could rename every call site. Instead I add these names as enum aliases that take the value of Errors, Warning, ImportantMessages, Information or Debug. That keeps the callers as they are, and the threshold check in Helper.WriteToLogFile (penmLoggingLevel > menmLogLevel) still compares the same numbers, so filtering does not change.

There are two edge cases. First, when several names share one value, Enum.ToString returns an unspecified one of them, so the "[level]" tag in the log line may read "Error" instead of "Errors". Second, Error, ERROR and error differ only by case. C# allows this, but it is not CLS-compliant, which matters for any caller in a case-insensitive language. A test should pin down that each alias equals its target value and that an alias message is written or skipped exactly as its target would be.